In the base skill's DoSkill method, the local holding the skill definition fetched from FileMgr is called `tdata`. That name says nothing about what the value is, and it sits right next to `m_skillData` and `buffdata`, which makes the buff and effect logic harder to follow. Please give it a name that reflects its SkillDto type, with no change in behaviour.

DoSkill looks up a SkillDto through FileMgr.GetInstance().GetSkillData(m_skillData.moudleId) and stores it in a local named `tdata`. That one local drives everything in the method. For player casters with a non-zero lastTime, it fills in the FightBuffData, adds the buff to the player's mBuffList and passes the duration to ui.SetBuff. It also supplies effectFun and parameter to EffectMgr.ExecuteEffect. Since `m_skillData` is a field and `buffdata` is another local, `tdata` is easy to mistake for some generic piece of data. I'll rename it to `skillDto`, which matches its type and sets it apart from `m_skillData`. I'm not choosing a name like `skillData`, because that is too close to the field.

This is a pure rename inside one method, so every use has to change together. That covers both null checks, the lastTime comparison, the buffdata.lastTime assignment, the SetBuff argument and the ExecuteEffect call. The conditions, the zero deltaTime and the UI null guard all stay exactly as they are. The variable is method-local, so nothing outside the file is affected. Subclasses that override DoSkill keep their own locals. No new test is needed. Existing behaviour should hold, including buffs being added only for ENITITY_PLAYER casters with a non-zero lastTime, and effects running whenever the lookup is non-null.